The schedule and check-in code, and several shopping-cart builders, use local names that say nothing about what they hold. The class start time is `meys`, the check-in opening time is `tarde`, the loop date is `meys` again, cart quantities are `ixg` or `k`, and `Taxes` instances are `tbX` or `ttc`. Anyone checking the check-in window or the quantity written to cart lines has to trace each value back to learn its meaning. Please give these locals names that match what they hold. Nothing else may change: check-in dates, `CanSchedule`, and the stored quantities must come out exactly as they do now.

In the schedule builder, each detail row takes the week's Sunday `date` and adds `DIA_SEMANA - 1` days to get the occurrence date. It then builds a `DateTime` from the hour and minute in `HORAINI`, and from that start time it derives two points. One is the start minus `cen_chkssminantes` minutes, when check-in opens. The other is the start minus `cen_chkssateminantes`, when it closes. Those three values feed `FromDate`, `ToDate`, `StartCheckinDate` and `CanSchedule`. Today they are called `meysdate`, `meys`, `tarde` and `date_ate`. Only the last one tells a reader anything, and `tarde` does not say that it is the opening of the window.

I am renaming the class date to `aulaDate`, the class start to `aula`, and the opening point to `date_durante`. `date_durante` pairs with the existing `date_ate`, so the two ends of the window read as a set, and `date_ate` can keep its name. In the method that collects check-in rows from `date` to `endDate`, the loop variable also happens to be called `meys` even though it is a plain day counter. It becomes `day`, passed on to `spo_selectIndividuoHorariosCheckin` exactly as before.

The long overlap test on `hod_horaini`/`hod_horafim` appears twice, once in `StartCheckinDate` and once in `CanSchedule`. Pulling it into a helper is tempting, but that would change how the expression is built and evaluated. I want a change that reviewers can confirm by reading names alone, so I am leaving the expressions as they are and touching only identifiers. The existing comments already explain the offsets and the "hh:mm" requirement, so they stay.

The risk in a rename like this is a missed occurrence or a new name that collides with an existing one. `meys.Date` sits inside the `LstMov.Any` lambdas in both properties, as well as in `FromDate`, `ToDate` and the final `aula >= DateTime.Now` comparison. Every one has to move to `aula`. A leftover would probably fail to compile, since the old name no longer exists in that scope. I still need to check that no other local called `aula`, `aulaDate`, `date_durante` or `day` is already in scope in either method, because shadowing or a clash would either break the build or, inside a lambda, bind to the wrong value.

The same clean-up applies to the cart builders. The quantity locals `ixg` and `k` become `qt`, and the `Taxes` instances `tbX` and `ttc` become `taxBLL`. Two builders hold 1, and the debt path holds 11. Those values must stay exactly as they are, since they are written to `cc_qt`. Only the name changes. The `GetPaymentPeriods(...)[1]` access and its swallowed exception also stay as they are.

Since no behaviour should change, tests should lock in current outputs. For a class at "18:30" with 60 and 15 minutes, `StartCheckinDate` should be 17:30 when it is not nulled, and `CanSchedule` should be true only between 17:30 and 18:15 when the other conditions allow it. `FromDate` and `ToDate` should equal the occurrence date. On the cart side, a test should confirm that service and activity lines still get `cc_qt` 1 and debt lines still get 11.